The test class keeps its own private helper for reading a UI Text's content by object name, and it duplicates a private helper in Host. The tests should read on-screen text through Host's helper, so there is a single lookup that stays consistent. Separately, the key-press command in Host parses the key name twice and should parse it once.

Host already has a private Shown(name) that finds the GameObject and returns its Text component's text. JobTests defines a near-identical private Shown built on its generic Find<T>, plus a UnityEngine.UI import used only for that. Two copies can drift apart, so I'll make Host.Shown public and delete the test's copy and its UI import. The Score helper and every assertion on "Text", "ScoreText" and "MultText" then call Host.Shown instead. Behavior should stay the same: both versions do GameObject.Find plus GetComponent<Text>, and the existing Assert.Null checks on the text still hold.

While I'm in Host, the key case calls Enum.Parse<KeyCode>(words[1]) once for the press and again for the release. I'll parse it once into a local and pass that to both Input.SetKey calls, so press and release use the same value. The existing tests cover the change if they still pass unchanged.